In the track transfer window, audio and video tracks show no album artwork from the device, even when artwork exists. Artwork is only fetched for tracks of other media types. All tracks should load their artwork from the device. Also, when the transfer action fails, nothing appears and the user cannot tell what went wrong. The user should see the failure reason, not silence.

In GetDeviceArtwork I cast _track.MediaType to MediaType and fetch artwork only when the value is neither MediaType.Audia nor MediaType.Video. That condition is backwards for the common case: music and video are exactly the tracks that carry artwork, and they are the ones skipped. The name Audia is unclear, but it is plainly the audio member. I could flip the comparison to include only audio and video. Instead I am dropping the media-type check altogether, because nothing in this method depends on the type. Both paths, GetIosMediaAlbumArtwork for iOS devices and GetPodMediaAlbumArtwork otherwise, just ask the track for artwork and copy it into trackModel. A track with no artwork should probably come back with empty data, but I still need to confirm that neither call throws for such tracks, since the skipped types may not have been exercised.

The second problem is in the two transfer branches. Each one wraps its work in a bare catch { } that swallows everything. On success the user gets the Common_id_30 message. On failure they get nothing. I am catching Exception and passing ex.Message to ToolsHelperView.OpenMessageWindow in both branches, so the handling stays consistent. The raw message is not localized, but it is far better than silence.

A test should check that an audio track and a video track each end up with ArtworkByte set on iOS, or ArtworkBitmap otherwise. It should also check that a forced failure in either transfer branch opens a message window carrying the exception text.